Changing the planned arrival date (deTervezettErkezes) can fail when the old or new value is null or empty. A date value is also turned into text and parsed back as Hungarian format. The time window should follow a real new arrival value reliably, and empty values should not crash the form.

Right now deTervezettErkezes_EditValueChanging checks only that the current EditValue is not DBNull and differs from e.NewValue. Then it always calls DateTime.Parse on e.NewValue.ToString() with the hu-HU culture before calling resetIdokeret. If EditValue is null, the Equals call throws. If e.NewValue is null, ToString throws. If e.NewValue is DBNull (the user clears the field), parsing an empty string throws. When the editor already supplies a DateTime, formatting and re-parsing it is needless and depends on culture round-tripping, and it can fail if the current culture's format differs from hu-HU.

I will guard both values against null and DBNull before comparing them. I will use the value directly when it is a DateTime and keep the hu-HU parse only as a fallback for other types, so string input behaves as before. Clearing the field then leaves the window untouched, which matches the summary comment's "only when a previous value exists" intent; I update that comment too. Tests should cover a null or DBNull old value, clearing to DBNull, and a DateTime new value reaching resetIdokeret unchanged.